Number checking and parsing in the projection code treats inputs with no digits at all, such as a lone sign or separator, as valid numbers. Parsing can also throw on strings that pass the character check but are malformed. Such inputs should simply be rejected as not-a-number, without exceptions.

The first check returns `isnumber` after scanning `fInput` character by character. It probably only confirms that every character is allowed, so a string made only of signs, separators or spaces passes. I will also require at least one digit via `Char.IsDigit`. The parser sets `DecimalNumber` to NaN and then calls `Convert.ToDouble(decimals, nf)` whenever `isnumber` is true. That call throws a FormatException on strings that pass the earlier checks but are not well formed, for example two decimal separators or a stray sign in the middle.

I am switching to `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the same `nf`. I could wrap `Convert.ToDouble` in a try/catch instead, but that uses exceptions for ordinary input. TryParse writes 0 into `DecimalNumber` when it fails, so I reset it to NaN whenever `isnumber` ends up false. The return value then always agrees with the output. Tests should pin down that digitless input is rejected, that malformed strings return false with NaN instead of throwing, and that valid comma and dot decimals still parse.